The example program builds the same Npgsql-backed context options twice from the connection string: once for the context that migrates and seeds, and once for the context that reads the data back. The duplication makes the sample harder to read and invites the two contexts to drift apart if one is later changed. Both contexts should share a single configuration while the program behaves exactly as before.

Right now the example picks a connection string from the first argument, then the APIGATEWAY_DB_CONNECTION environment variable, then a localhost default. It then builds a DbContextOptionsBuilder<APIMngDbContext> with UseNpgsql(connection) inline inside the constructor call for db. Later, for the read context, it repeats that whole builder expression. These are two independently built option sets that happen to match. If someone adds logging, a migrations assembly or a timeout to one of them, the read-back context could silently behave differently from the one that migrated and seeded, and the example would no longer demonstrate what it claims.

I will build the options once into a local variable and pass it to both APIMngDbContext constructors. A DbContextOptions instance is immutable once built, so two contexts can share it, and each context still gets its own connection and change tracker. This matters here because the read context has to query fresh from the database rather than see db's tracked entities. I am keeping both contexts and not reusing db for the reads, since the separate context is the point of the round-trip check. Behaviour should be unchanged: the same migration runs, the same rows are seeded, and the same console output is printed. A smoke run against a test database that compares the output before and after the edit is enough to confirm that.